When the "搜索" link is followed in a commodity link, the search trigger is shown or hidden and the search options update, but the search page does not stay open. The user cannot see or use the search page after toggling. It should stay open.

In the "搜索" case, both branches do the same thing: they toggle `TriggerView.DisplayTrigger` on `IsTriggerEnabled()`, call `PageManager.Instance.LoadPage(SearchPage.PageName)` and then at once `UnLoadPage` on the same page. After that they call `RemoveSearchOption` or `RecordSearchOption`. According to the comment, the load/unload pair exists so that `GetPage` can find the page inside those option calls. The unload is the problem. It closes the page the user came to use. The room-and-media jobs expect the search room to toggle conditions, search, and show and choose a record, so the page has to stay up.

The smallest fix is to drop the unload in both branches and keep the load. The page then still exists for `GetPage`, and it remains visible. I am not moving the load or changing the order, because the option calls probably depend on the page being there. I will update the comment to match. The test should follow "搜索" both ways and check that the trigger toggles, the option is recorded or removed, and `SearchPage` is shown afterwards.